The generated protobuf serializer methods on `EldaNor` do not build against the protobuf-net version the project uses. Every varint field header refers to `WireType.Varint`, and the library names that wire type `WireType.Variant`. Until this is fixed, none of the request and response messages in this file can be compiled or serialized. Examples include `GpDailyRewardRsp`, `GpDebugCharacterDataReq`, and the ones that carry `time` and `rarityItemCount`. The code should use the library's spelling so it compiles. The bytes it writes must stay exactly as they are now, because the server depends on that wire format.

Each message writer in this file follows one pattern. It reads an int field from the object, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. Some fields, like `selfCharacterId` and `rarityItemCount`, are guarded by their `...Specified` flag. Others, like `characterId`, `characterIndex`, `characterLevel`, `user_id` and `time`, are always written. At the end, `ProtoWriter.AppendExtensionData` appends any unknown fields the reader captured. The logic is fine. The problem is only the enum member name: the protobuf-net `WireType` enum we compile against spells it `Variant`, so every one of these header calls fails to resolve.

The fix is a straight rename of `WireType.Varint` to `WireType.Variant` at every call site. I did consider a cast such as `(WireType)0`, which would avoid naming the member at all. That hides intent and makes it harder to compare these writers with the readers. An alias isn't available either, because C# has no way to add an extra member name to an enum it doesn't own. Using the library's own name is the clearest option and matches the rest of the protobuf-net API.

The wire format must not move. The comments in this file describe the bytes that varint fields produce. A zero `characterId` becomes `0x08 0x00`, a negative int is sign-extended to ten bytes, and an empty string for field 3 still goes out with tag byte `0x1A`. A first byte of `0x08` for field 1 means wire type 0. That is the varint wire type, and `Variant` is protobuf-net's name for it, so the output should be identical byte for byte. The optional fields keep their `Specified` guards, and field numbers 1 through 5 stay the same. Unknown-field handling through `AppendExtensionData` is untouched.

This is not limited to the file in front of me. Other `EldaNor` partials make the same calls, for example the skin equip writers, the mission writers and `GpSelectIconReq`. The readers also call `ProtoReader.HasSubValue(WireType.Varint, reader)` when they decode packed repeated ints. All of those need the same rename, or the class still won't compile. Those other partials also seem to refer to `ResourceType` members that need matching up with the current enum. That work belongs to those files, and I'll check it there rather than assume anything about it here.

After the rename I'll search the whole project for any remaining `WireType.Varint` so none is left behind. Because this is a partial class, a single stray reference in any file breaks the build for all of them.

For tests, I want round-trip and exact-bytes checks. `GpDebugCharacterDataReq` should serialize with and without `selfCharacterIdSpecified`, and field 3 should appear only when that flag is set. A message whose first int field is zero should start with `08 00`. A negative value should encode in ten bytes. `GpDailyRewardRsp` should show that field 3 is omitted for a null string but present for an empty one. Each message should deserialize back to equal values. On the reader side, packed repeated ints such as mission ids and skins should still decode through the `HasSubValue` loop.